Under Mono, the install lock on builds/.lock does not hold within a single launcher process. If code that already holds the lock calls tryLock again for the same file, the second attempt fails. Its failed FileStream is then disposed, and closing that extra descriptor silently releases the process's byte-range lock. From that point another launcher process can take the install lock while the first still believes it holds it, and two installs can run at once. A lock the process already holds should stay held until that holder disposes it. A second attempt from the same process should just wait or time out.

Right now tryLock opens the path with FileShare.None and then calls stream.Lock(0L, 1L). On any IOException it disposes whatever stream it got and retries every 100 ms until the timeout. On Windows that is enough. Under Mono, FileShare.None only keeps out the same process, and the byte-range lock keeps out the others. Byte-range locks follow POSIX semantics, so closing any descriptor of the file drops the whole process's lock on it. That includes the stream from a refused second open, or one whose Lock call threw. A retry loop in one thread can therefore undo a lock held by another thread, or by an outer caller, in the same process.

The fix is to never open the file again while this process already holds it. I'll keep a static set of held lock paths and guard it with a lock on the set. tryLock checks the set, and if the path is held it skips the open entirely and falls through to the wait and timeout logic. Otherwise it opens, locks, records the path, and returns. InstallLock has to carry its path so that Dispose can close the stream and remove the entry under the same monitor. The open-or-refuse step and the release then can't interleave.

The set is keyed by full path. I'll resolve the path with Path.GetFullPath up front so that relative and absolute spellings of the same file match. Case or symlink differences could still slip past, which is probably acceptable for a single well-known builds/.lock. The timeout check and the WaitOne have to move out of the catch block, because the "already held" branch throws nothing and must still time out. Holding the monitor across the FileStream constructor is fine, since it doesn't block on the other process. I didn't pick re-entrant counting: a second caller should wait, not share the lock.

A test should take the lock, then call tryLock on the same path from the same process with a short timeout and expect no lock back. It should then check that a separate process still cannot lock the file, and that after Dispose a fresh tryLock succeeds.